A skill that targets a selected enemy within a row (for example AnySelectedFront) currently hits every slot in that row rather than just the chosen one. Aimed skills should hit only the chosen slot. Area skills such as AllFront should still hit the whole row.

Right now, in the target filtering, the narrowing to the single `selected` slot only happens when Selected is set, Random is not set, and neither `front` nor `back` is true. A flag like AnySelectedFront probably sets the front flag as well as Selected, because the row decides which slots may be chosen. Because of that, the narrowing is skipped and the later row filtering returns every slot in that row. I could strip the row flags from the selected targets, but the row still matters for which slots are choosable. So I'll keep the row logic and just let a non-null `selected` take priority: narrow to it when one is given, or when no row is involved, as before.

Edge case: when `selected` is null, a row-selected action still falls through to the row filter. That keeps the current behaviour when nothing was picked.

A test should place two hostiles in the front row and one in the back, then check two things. AnySelectedFront with `front` selected should return only that slot. AllFront should return both front-row slots, in order.